The mock market-data generator in the tm.symbol.actor.mock namespace still refers to the data types UserData, PriceAD, IntegerAD, DoubleAD and StringAD through a per-feature symbol sub-namespace. Other modules are being moved onto one shared set of these types in com.telnenix.fa.data, and this mock must use that same set. Otherwise the attribute series it builds and its test user belong to different types from the ones the rest of the code reads, and the mock cannot stand in for the real feed in tests. Nothing about what it generates should change.

Right now the mock keeps a static testData of type com.telnenix.fa.data.symbol.UserData, built from "Somebody", "Nobody" and "Telnenix". Its series builder creates PriceAD, IntegerAD, DoubleAD and StringAD instances, all fully qualified under com.telnenix.fa.data.symbol. Each attribute is constructed with a numeric id: 116 for last, 3845 for bid, 3851, 202 for close, 121 for high, 35 and 34 for the change values, 118, 12040, 3856, 258 for currency, and 3841 and 3852 for the ticker strings. Each gets a random or derived value and is added to an ImmutableList builder. Two loops add IntegerAD attributes for ids 18003 up to, but not including, 18026, and for 12001 up to, but not including, 12033.

The problem is that these types are being consolidated. In the related files, oc.fields now uses com.telnenix.fa.data.PriceAD and SymbolData. The FX code in dob.mls.fx drops the multileg-specific SymbolData and PriceAD. The oe code moves from com.telnenix.datamodel.user.UserData and com.telnenix.settings.SettingsData to com.telnenix.fa.data. Once consumers cast attributes to com.telnenix.fa.data.PriceAD, for example with getAttribute(121) in the FX listener, objects built from a separate symbol-namespace class would not be that type. So the mock has to produce the shared types too, or it stops matching what downstream code expects.

The fix is purely a retargeting of references. I could add using aliases at the top, as the template file does for SettingsCollection, SettingsData and UserData. I could also shorten the names, since the file's namespace sits under com.telnenix.fa.data. I'd rather keep the fully qualified style already used throughout this file and just drop the ".symbol" segment. That keeps the edit mechanical and easy to review, and it avoids any chance that a relative name resolves to something nested inside com.telnenix.fa.data.tm.symbol. The template file had to write global::System for a similar reason. This file's names start at com., and I'm not changing that, though I should confirm nothing nested under the current namespace is itself called com.

The behaviour must stay exactly the same: the same ids, the same ranges, and the same value formulas. The change computation stays as it is: 500 when lastClose is 0 or less, otherwise lastClose plus 500. The div string is still built from nextInt(100) followed by nextInt(90)+10 as the fraction. The local named closeQty that holds the random ask value is odd, but it is outside this task and I'll leave it. The shared classes need to offer the same int-id constructors and setValue overloads: Integer for PriceAD and IntegerAD, Double for DoubleAD, string for StringAD. UserData also needs the three-string constructor. I still have to check this against the consolidated classes.

There are other places to check. Any code that consumes this mock's series or testData and still casts to the symbol-namespace types needs the same retargeting. After that, the old com.telnenix.fa.data.symbol classes can probably go once nothing refers to them. A project-wide search for "fa.data.symbol." should settle it.

A test should build a series for some ticker and assert a few things. Every element should be an instance of the com.telnenix.fa.data attribute types. The attribute for 116 should be a PriceAD. The attributes for 3841 and 3852 should carry the ticker, and 258 should hold "USD". The series length should be unchanged: the thirteen named attributes, plus 23 from the first loop and 32 from the second, provided nothing else is added past the lines I am touching. It should also check that attribute 34 equals the value of 116 plus 500.